The audio manager has three bugs. Changing the sound volume while sound is disabled makes audio audible again. A fade-out completion callback can run more than once. Stopping all players leaves the active player list null, so later playback fails. The muted state should stay muted, each callback should run once, and stop-all should leave the manager reusable.

The volume property setter writes soundVolume straight into AudioListener.volume and never looks at soundEnable. So any volume change while sound is disabled unmutes the game. The setter should apply soundVolume only when soundEnable is true and 0 otherwise. The toggle that sets soundEnable probably already writes the listener volume, but that still needs a look to be sure the two agree. In the fade-out stop path, the code calls fadeOutCallback but leaves the field set. If the callback itself triggers another stop or fade on the same player, or the player is reused, the callback runs again. I copy it to a local, null the field, and then invoke it, so reentrant code sees a clean state.

The stop-all routine sets playerActiveList to null after stopping each player. Any later access to the list, such as adding a newly played sound, would then dereference null. Clearing the list keeps the same instance. Tests should cover three cases. Setting the volume while disabled keeps AudioListener.volume at 0. A fade-out callback that restarts a fade fires exactly once. Playing again after stop-all succeeds.